The socket wrapper in the Win32 extension mishandles offset and count. Receive and Send move count minus offset bytes and always start at index zero of the caller's buffer. So with a non-zero offset, data lands in the wrong place or is taken from the wrong place, and too few bytes are moved. Both should follow the usual stream convention: up to count bytes, starting at offset. Separately, a connect attempt that fails without throwing leaves the new socket open, and that handle leaks. A failed connect should always release it.

Today Receive computes its total as count minus offset and copies each chunk from the 512-byte scratch array into buffer at recv, ignoring offset. Send does the same: it uses count minus offset as the total and writes from buffer at sent. The comments even record this, noting that offset 2 and count 10 puts eight bytes into buffer[0..7]. Any caller following the ordinary buffer, offset, count convention gets misplaced and truncated data. The fix is to make total equal count and to index at offset plus recv or offset plus sent. Only the total and the buffer index change, so the chunking and short-read behavior stay as they are.

In Connect, the catch path already closes newSocket on an exception, but a plain false return from newSocket.Connect falls out of the try with the socket never closed. I'll close it right after the if block, on the non-success path. The success branch returns before that point, so a live socket is never closed, and the existing comment about replacing _socket without closing the old one still applies. I'll rewrite the comments to match the new behavior.

Callers that rely on the old semantics probably pass offset 0, and for them nothing changes. Any caller that compensated for the bug needs a look. Tests should check several things. Receive with offset 2 and count 10 fills buffer[2..11] and leaves buffer[0..1] untouched. A read larger than 512 bytes with a non-zero offset lands contiguously. Send passes the slice starting at offset to the underlying Write. A failed connect that doesn't throw leaves _socket unchanged and closes the new handle.